A few misspelled identifiers in the configuration and URL-opening helpers make the code harder to read and search. The public `EnabelAD` property and its backing field use a transposed spelling, and `OpenUrl`'s optional parameter `bJumed` is missing a letter. Two trace calls in the catch blocks also end with a stray double semicolon. The wanted outcome is that the ad-enable setting is exposed under the correct name `EnableAD`, matching the "EnableAD" config key it reads, and that these small typos are fixed without changing any behaviour.

The class keeps static settings loaded from config. `m_EnabelAD` is filled from `BoolInfo("EnableAD")` and exposed through a getter named `EnabelAD`. So the property name and the key it reads differ only by a typo. Next to it sit `EnableUpdate` and the other `Enable...` fields, all spelled correctly. `OpenUrl` takes an optional `bJumed` flag that, together with `CBSJumpType == CBSJumpType.Hide`, sets `nOpenMode` to 1. That name should be `bJumped`. Two `Trace.WriteLine("OpenUrl :" ...)` calls end in `; ;`, which is a harmless empty statement but looks like a slip.

I'm renaming the property and field outright rather than adding a correctly spelled alias next to the old one. An alias would leave two public names for one setting, which is the confusion I want to remove. The field is private, so renaming it has no effect outside the class. The property is public and static, though, so any caller that reads `EnabelAD` has to be updated in the same change, and I still need to search the project for those references. Renaming the parameter `bJumped` only matters to callers that pass it by name (`bJumed: true`). Positional calls are unaffected, but named-argument calls still need a look. The default value of `false` stays the same.

Behaviour should not change. The config key string "EnableAD" is left as it is, and the field's default stays `true`. No new test logic is needed beyond a successful build. If a test exists, it should confirm that `EnableAD` reflects the "EnableAD" config value and still defaults to `true` when the value isn't overridden.